When a job is saved, only the user settings go into the job's folder. The zone pixel map that marks masked pixels is lost, so reloading the job gives back its settings but not its zones. Saving a job should store the zone pixel map with it, so that loading the job from its folder restores the same masked pixels.

Today SaveJob sets Settings.Version and writes the user settings (copied without system settings) into the job's folder under nqDirectory.pathJobs. Nothing there touches Production.ZoneProcessing, so a zone pixel map drawn for a job never reaches disk with that job. The simplest fix is for SaveJob to also ask the zone processing object to save its map into the same job folder. ZoneProcessing can be null when no zones are configured, so the call has to be null-conditional. The file format and how it gets read back I leave to the zone processing class, and that saving routine still needs a check of how it behaves when there is no map.

The test should prove a real round trip, not just that a file appears. It points nqDirectory.BasePath at a fresh temp folder so real job folders stay untouched. It builds an 8×4 bitmap with one pixel set to DrawPenCommand.PenColorMask, saves "Job1", and discards the in-memory map. It checks that MaskedPixels returns null, then reloads with ZonePixelMapFromFile. Exactly one masked pixel, at index 2·8+3, should come back. The finally block deletes the temp folder and restores BasePath.